The detail-view action classes use unclear local names. The list item taken from the notification is called `itemboVO`, and the top view read inside the reply callback is `_viewInfo`. In the 360 movie detail action that second name looks like a field and reads too close to `curViewInfo`. Related actions have the same problem with `openVo0` and a bare `v`. I want these locals renamed so they say what they hold, and behaviour must not change. The aim is that the view-staleness check and its logging are easy to follow when someone reviews or extends these handlers.

In the SetOnline360MovieDetailViewData case, the handler casts notification.Data[0] to a CommonListItemVO named `itemboVO`. It passes that item's url to SetReportData and to GetPanoramaDetailMoviePageInfo. It also records `curViewInfo` before the request. In the callback it reads the top stack view again into `_viewInfo`. If that is null it returns. Otherwise it compares view ids and logs an error that includes the item url when the landscape data is missing. The logic is fine. The problem is the names. `itemboVO` means nothing, and `_viewInfo` uses the underscore that fields such as `_view` use, even though it is a local captured inside a lambda.

I am renaming `itemboVO` to `listItemVO` and `_viewInfo` to `topViewInfo`. I chose that name so it reads as the counterpart to `curViewInfo`: the top view when the request was made against the top view when the reply arrives. I am keeping the control flow, the null check and the log text exactly as they are, so nothing a test or log reader depends on moves.

The same pattern appears in the regular movie and live detail actions, so I am applying the same names there too. In the live action that includes the url passed to SetContent. The panorama open cases get `itemVO` in place of `openVo0`, and PicturePlayViewAction gets `viewInfo` in place of `v`. Every use of each old name inside its case has to change, including the captured uses inside the lambdas. The compiler will catch any I miss. No new test is needed because behaviour stays the same, and existing tests should pass unchanged.